In the Message dialog's navigation setup, each Navigation struct is declared on one line and then assigned a new value on the next. It reads as noise. Declaration and initialisation should be merged so the setup is easier to read. Gamepad navigation must behave exactly as it does now.

Right now the code declares continueNavigation and cancelNavigation without a value. Each gets new Navigation() on the following statement. Then selectOnLeft and selectOnRight are pointed at the other button, mode is set to Navigation.Mode.Explicit, and each struct is assigned back to btnContinue.navigation or the cancel button's navigation. The split declaration does nothing, because nothing happens between declaring and assigning. I can fold each pair into one initialised declaration.

I'm only doing that merge. I'm not switching to an object initializer or a shared helper for the two buttons, because this should stay purely cosmetic. Navigation is a struct, so the build-then-assign pattern has to stay as it is. Behaviour must be identical: left and right on either button still move to the other, so a gamepad cannot leave the dialog. A quick check should confirm that from each button, both directions select the other and the mode stays Explicit.